Under Mono, the frmASFORMFVMA form fails when it puts a date into its date picker, both when it loads a saved record and when it defaults a new one to today. Setting the date should work the same on Mono as on Windows, so the form opens and shows the date.

Today the form sets the picker by assigning strings to mtxtdate.Text. When a record is loaded, it first sets Checked to True and then writes theMinDate as text. In defaultDateToToday it writes DateTime.Now formatted with shortDateFormat. On Mono the picker parses that Text using the blank format of an unchecked picker, and the parse fails. The sibling forms frmASFORM6MTA and frmASFORM6MMA have the same pattern and get the same fix. Their comments say that setting Value raises ValueChanged and that the handler then shows the date, and frmASFORM6MTA's adds that it does so in shortDateFormat.

So I'll set mtxtdate.Value instead. For the loaded record that means CDate(theMinDate), and for the default it means DateTime.Today. I keep the IsNullOrEmpty guard, so an empty date still leaves the picker unchecked. I also keep setting Checked before Value. CDate uses the current culture, which probably matches however theMinDate was produced, but that needs a look. A test should load a record with a date and one without, and also open a new document on Mono. It should check that each one opens without error and shows the expected date, or stays blank when there is no date.